When a page holds more than one of these tree controls, their "select all" state bleeds between them. Toggling select-all on one tree changes the others after the next load or callback, because they all read and write the same session entry. The callback-change check also looks for the posted state under the control's short ID. That can collide or miss for a control inside a naming container. Each tree should keep its own select-all state and detect its own callback changes, so that several trees can live on one page reliably.

Right now GetSelectAllMode, SetSelectAllMode and OnLoad all use HttpContext.Current.Session[SelectAllSessionKey] as a single key. Every instance of the control in the same session shares one boolean. OnLoad restores it into Nodes.SelectAllMode through SetSelectAllMode, so the last tree that changed select-all decides it for all of them. SetSelectAllMode also calls GetClosedNodePaths, which means a tree that never changed can still get its closed-node bookkeeping redone. IsChanged compares the posted value against GetCallBackState, but it reads this.Page.Request under this.ID plus a suffix I don't read here. ID is only unique within its naming container, so two trees in different containers or user controls with the same ID can read each other's field.

The fix I want is to scope the session key per control. I'll append this.UniqueID to SelectAllSessionKey everywhere it is read or written. I'll also switch the request lookup in IsChanged to UniqueID. UniqueID is what ASP.NET uses for posted field names and is unique across the page, so it is the right discriminator. ClientID has a different separator format and would probably not match the posted name. I could make the key an instance field, but building it inline from the existing constant is the smallest edit. The key has to be the same in all three session sites or the state will be written but never found. The client script that posts the callback state probably already names the field with UniqueID, and I still need to confirm that.

One side effect is that any select-all value stored under the old key is simply ignored after this. That is acceptable for session-scoped data. A test should put two trees in different naming containers on one page with the same ID, turn select-all on in one, and check that the other keeps its own mode after a reload and that its IsChanged result is unaffected.